Posting a comment through the nosub plugin garbles any text containing characters like '&', '+', '<' or '>'. The comment gets cut off or changed on the server. Comments should arrive and read back exactly as typed, whatever punctuation they contain.

Right now the nosub plugin runs the comment through WebUtility.HtmlEncode and then adds it to the form body as "&message=" + Comment with no URL encoding. HtmlEncode turns '<' into "&lt;" and '&' into "&amp;", so the form body then holds raw ampersands. The server probably reads those as field separators and cuts the message short. A literal '+' also stays raw and comes back as a space. The fix is to URL-encode the HTML-encoded value where it goes into postData. I keep the HtmlEncode step. I update that comment to describe both steps.

The other fields (mode, color, vid, the date with its space and colons) also go in raw. They may need the same care, but that needs a look of its own. The test should post "nosub <post> & 1+1" and check that GetCommentAsync returns that exact InnerText. That one string covers angle brackets, an ampersand and a plus. The mail, vpos and date checks stay as they are.